Selecting a level currently wraps the index at a hard-coded count of 15. It should wrap at however many levels the level set actually holds. That way, adding or removing levels does not leave some unreachable or let the index run past the end of the set. The vague loop variable `num` should also get a clearer name.

The `currentLevel` setter reduces the incoming value with `value%15`, and the comment says it wraps into 0..14. It then calls `levels.GetLevel(currentLevel)`. If the level set holds fewer than 15 entries, an index past its end can reach `GetLevel`. If it holds more, the extra levels can never be selected. The level collection already reports its size through `GetNumLevels()`, so I take the modulus from that instead of the literal. That keeps one source of truth and saves a separate constant that would drift. One edge case: a level set with zero entries would make this a divide by zero, so it is probably worth checking that `levels` is always populated before the setter runs. The comment about 0..14 and 15 wrapping to level 0 also goes stale and needs updating. A test should set the value to `GetNumLevels()` and expect level 0, and set a value one less and expect the last level.

While I am in this file, the two loops that count words per level store `SightWords.GetListForLevel(i).Length` in a variable called `num`. I rename it to `listLength` in both places so the loop bound says what it is. Nothing else in those loops changes, so behaviour stays the same.